The game's turn and terrain code has gathered small readability problems that slow down review. A tile component is fetched a second time even though it is already held. The end-turn button and the cast overlay are reached through `.transform` redundantly. A spell-energy check guards against null twice. Some loop and sequence variable names are misleading: damage-queue resets iterate over "dmg", and the general building-damage sequence is called "grasp". I want this code tidied so that it reads honestly, with no change at all to gameplay, timing, animation or what appears on screen.

The hex-building lambda already holds `hexComp`, and it assigns `hexComp.sprite` on it. On the next line it calls `hex.GetComponent<TerrainHex>()` again into `coords`, sets `coordinates`, and stores that in `terrainMap`. If `hexComp` is the `TerrainHex` on the same object, which assigning `sprite` on it probably means, the second lookup returns the same instance. I still need to check how `hexComp` is declared. If it is that component, I can set `hexComp.coordinates = h` and store `hexComp` directly. That drops a `GetComponent` call per tile and removes the odd name `coords` for something that is not coordinates.

`endTurnButton.transform.DOMoveY(...)` and `overlay.transform.position` only simplify cleanly if those fields are already typed as `Transform` (or `RectTransform`). In that case `.transform` just returns the same object. I have to confirm the field declarations before dropping it. If either is a `GameObject`, the shorter form will not compile and the cleanup has to stop there. The DOTween calls keep the same targets, -100 and 5 over 0.5f, and the overlay keeps `ToWorldFlat(hexSize) - V2(0, 1.2f)` and `V2(-1000, 0)`. I'll also drop the redundant parentheses around the overlay position expression.

In the spell-effect method, `terrain.spell?.grantsEnergy == true` sits inside `if (terrain.spell != null)`, so the null-conditional can never short-circuit. The `== true` only makes sense for a nullable. Once the `?.` is gone, the expression is a plain bool, assuming `grantsEnergy` is a bool field or property, which the `== true` comparison suggests. Writing `terrain.spell.grantsEnergy` makes it clear that null is already handled one level up.

The renames are purely for meaning. In `EndTurn`'s completion callback, `foreach (var dmg in terrainMap.Values)` iterates terrain hexes, not damage values, so `terrain` is the honest name. One constraint: C# forbids a local that shadows another local or parameter in an enclosing scope. I need to check that nothing named `terrain` is already in scope in `EndTurn` or the enclosing lambda, or the rename won't compile. In `DamageBuildings`, `graspSeq` looks like a leftover from a grasp-specific routine. The method is general building damage, so `damageSeq` fits. Every use of it gets renamed together: the append, the inserts at 0 and 0.25f, the callback and the return. The sequence structure itself stays as it is.

I'm deliberately not restructuring anything beyond this. For example, I could pull the flash colour `C(0.9f, 0.2f, 0.7f, 0.5f)` into a constant or split `DamageBuildings` apart. That would widen the review surface for a change meant to be behaviour-neutral. The existing comments, such as the one about building state being rechecked in the callback, stay as they are.

There is no logic to pin down beyond "nothing changed", so verification is compile-and-play. The project must build, which confirms the field types and the absence of shadowing. In a play session, tiles should be created with correct coordinates, and clicks and overlay placement should still map to the right hex. The end-turn button should slide down and back up. Queued damage on terrain and buildings should reset each turn. Building hits should still flash and play the hit sound. Casting on a forest tile should still show the overlay text, and energy-granting spells should still grant energy. If there are tests for `terrainMap` population or energy gain, they should pass unchanged.